Tearing down notification gates and points can deadlock or race. When several gates are destroyed while others are being created, a shared notification point may be stopped or reused while in an inconsistent state. Closing a point also holds the subscriptions lock for the whole host shutdown. Teardown should be serialized with setup and not block other work on subscriptions.

Destroy currently removes the gate from `_point`, checks `HasAnyGates`, stops the point if it is empty and clears `_point`, all without any lock. `_myStaticLocker` probably already guards the code that creates or attaches a gate to a shared point. Without that lock, one gate can see "no gates" and stop the point while another gate is attaching to it. I will wrap the whole Destroy sequence in `_myStaticLocker` so that remove, check and stop happen as one step. A per-point lock would not cover the lookup-and-attach path, so I am not using one.

Close currently holds `_subscriptions` while it calls `NotificationService.RemoveNotificationPoint` and `_host.Close()`. Closing the host can wait for in-flight Notify calls, and those calls may need `_subscriptions`, so this can deadlock. I will keep only the leftover-subscriptions check under that lock. I will read `GetHostBaseUri` before taking the lock, since the log needs it after close. A test should destroy and create gates at the same time, and close a point during an active notification without hanging.